The scripted walkthrough logs each scene, but it never reports what background music is playing. This means a missing or wrong track at the intro, on map select, or during a race goes unnoticed. The walkthrough should log the music state at each of those points.

Today the driver steps through scenes and calls Say with scene headers, button results and HUD state. Nothing records audio. At the intro, the sound-setting section toggles Intro.sound_btn twice without ever saying which track is active. SelectMap logs map names and map_num, and the race section logs the car and the HUD. In none of these can a regression in background music show up. I want one helper that reports the current music source and its playing state. I'll call it at three points: right after the intro header, after the short Run(0.1f) in SelectMap once the scene has settled, and right after Countdown in the race, when race music should have begun.

A shared helper keeps the output format consistent across scenes and avoids scattering audio lookups through the file. I still need to check where the music source actually lives, probably a persistent object, and handle the case where it is missing or muted after the sound toggle. The helper should log that rather than throw. A test should pin the logged track and playing flag at each of the three points.